Calling Init more than once subscribes OnUpdate to the update delegate again on every call, so the per-frame handler runs several times. Also, once the module is torn down it cannot be initialised again. Init should be idempotent, and re-initialising after teardown should work.

Right now Init adds OnUpdate to SupportBehaviour.instance.m_deleOnUpdate before it checks m_bInited. Every extra call to Init therefore stacks another subscription, even though the guard stops the input module prefab from being instantiated again. The teardown method removes only one subscription with -=, so duplicates remain and OnUpdate keeps firing multiple times a frame. Teardown also never resets m_bInited. A later Init adds the update hook again but returns early, leaving the module with a destroyed m_objInputModule.

The fix is to move the subscription below the guard, so the subscription happens only on the first real initialisation. Teardown should then clear m_bInited after destroying the object. I prefer this to removing the handler before adding it each time, because it keeps all init side effects in one place behind one flag. One thing to check: calling teardown twice still runs -= and Destroy on an already destroyed object. A test should call Init twice and assert OnUpdate runs once per frame. It should also run Init, teardown, then Init again and confirm the input module exists and updates.